When additive scene loads or scene unloads overlap, or another load starts while a coroutine is still waiting, the waiting coroutine can end up polling a different async operation than the one it started. It then reports wrong progress, or finishes early or late. Each load and unload coroutine should track only its own operation from start to finish.

Right now the additive-load coroutine calls StartLoadOperationAdditive(sceneName), and the unload coroutine calls StartUnloadOperation(sceneName). Both then poll the shared _operation field every frame: they check isDone and read progress, and the additive-load loop calls OnProgressChange with the weighted value. Every loop iteration yields, so another coroutine can start an operation in between, and that probably reassigns _operation. After that, the first loop watches the wrong AsyncOperation. Its weighted progress comes from someone else's progress, and it may exit when the other scene finishes rather than its own.

The smallest fix is to capture _operation into a local right after the start call and use only that local inside the loop. I am not restructuring the start methods to return the operation, because that touches more code. Capturing on the next line is fine because no yield sits between the start call and the capture. Other readers of _operation elsewhere in the class still need a look. A test should run two overlapping additive loads and check that each coroutine's progress comes from its own operation and that it completes only when its own scene is done.